Several public method names in the POS code are misspelled. The cut-off lookup used for Z-readings carries a doubled "t" in "Cutt", the mall helper that lists available sending targets is spelled "Avaialble", the bank cheque setter reads "chque", and the BIR report property spells "Beginning" with a doubled "g". These typos make the API harder to search and easy to mistype. They also sit awkwardly beside correctly spelled siblings such as GetCutOffByDate. I want them spelled correctly everywhere they are declared and called, with no change to what any of them does.

In this file, getZreadDate, generate_posxyzread and generate_ungenerated_readings each turn a timestamp into a business day by calling cls_cutoffdata.GetCuttOffByDateTime and taking .Date. In generate_posxyzread this happens twice: once for the day being read, and once against DateTime.Now to decide whether the mall daily file is produced through AccreditationSalesReport. In generate_ungenerated_readings it happens twice more: for today and for the earliest saleshead date that starts the loop. The method's only fault is its name, which clashes with the correctly spelled GetCutOffByDate declared right next to it. I rename the declaration to GetCutOffByDateTime and update every caller. It still delegates to GetCuttOffByDateTimeGeneral with false, so the day boundaries for Z-reading come out the same.

I do a plain rename and add no forwarding alias under the old name. The callers appear to be inside this project, so keeping both spellings would only leave the typo around. The same reasoning covers the other names. getAllAvaialble becomes getAllAvailable in fncFilter and at its callers in the accreditation startup, the sending service and the report screen. setbankchqueinfo becomes setbankchequeinfo on cls_bankcheque and at its two callers. BegginningOR becomes BeginningOR on BIRReport, which also means changing the property's declaration and anything else that reads it. The private GetCuttOffByDateTimeGeneral keeps its spelling for now. Any string-based references, such as reflection, data binding by member name or column mappings to BeginningOR, still need a look, because the compiler will not catch those.

There are no edge cases in behaviour, because nothing but names changes. Verification comes down to the solution compiling cleanly, which proves no direct caller was missed. A test should confirm that generate_posxyzread and generate_ungenerated_readings still resolve the same cut-off day around StartTime. It should also check that the BIR export still fills its "BEGINNING OR" column.